When a project needs a Unity editor that is not installed, the hint suggesting installed editors on the same major.minor line lists them in the wrong order. For example, 2022.3.9f1 comes before 2022.3.10f1. Same-line versions should be ranked newest first by real version number, so the hint points at the right editor.

Today `sameLine` collects the installed Unity versions that `MatchesSameLine` matches against the required version. It sorts them descending with `StringComparer.OrdinalIgnoreCase`. That compares text character by character, so "2022.3.9f1" beats "2022.3.10f1" because '9' is greater than '1'. The existing comment even says so. Since only one hint is given and same-line versions take priority, that hint can recommend an older editor over a newer one.

A hand-rolled split-and-compare here would be fragile. I'd rather sort by `BraroLio.Core.Import.UnityVersionNumber.Parse(v)` and let its comparison decide the order. This assumes that type orders the patch as a number and handles the release suffix sensibly. I still need to check that it is comparable, and how `Parse` behaves on strings it can't read, since an exception thrown here would break the hint. The comment also needs updating. A test should pin down that 2022.3.10f1 ranks above 2022.3.9f1.